The shop only sells things for soft currency. The gem-priced resource refill on the Resources tab, the gem packs on the Gems tab and buildings bought from the build popup all fail. Their entries are either missing or do nothing the server keeps. Buying a refill should spend gems and grant the resource, and the server should keep both. A building bought from the build popup should be placed on a free spot and paid for, and it should stay placed after the server replies. A gem pack must grant nothing while the store purchase is unpaid.

Right now `ShopManager` only buys items with the player's soft currency through the server. `BaseShopPopup.GetItemEntry` returns null, so any tab that relies on the base popup to build entries from templates comes up empty or incomplete. `Setup` runs `InitConfig` and `InitUI` before it settles the default category. A popup opened on a category it doesn't list, which is how the build popup opens "Buildings", has no tab to land on. `ShopItemEntry.Init` takes a concrete `ShopPopup`, so the build popup can't host building entries at all.

The fix has several parts. The manager gains purchase paths for gem refills, shields and buildings. They share a private helper that checks the cost and spends it locally. It also applies any resource grant locally and queues one `PurchaseItemTransaction` that carries the grant, so the server records what the client already shows. The base popup resolves entries from each template's `ShopItemConfigurationComponent` prefab. It also narrows `CategoryIds` to the requested category before init when that category isn't listed. `MapScene` gets a buy-and-place step that scans tiles row by row for the first free footprint of the building's size, then loads the fixture once the purchase succeeds. I prefer a single generic purchase that carries a grant key over a separate transaction type per item kind. The server side then needs only one code path, and the local wallet change stays symmetric with what the server applies.

I also need to fix the building count in `ShopItemEntry`. It compares `Inherits` values only. Two unrelated buildings whose `Inherits` are both empty compare equal, so the built count would likely be off. Matching on the same template id, or on a non-empty shared parent, fixes that. Widening `Init` to `IShopPopup` lets both popups use the entry.

In this test file, the shop is now fuller, and that breaks two existing assertions. The Treasure tab no longer holds exactly one `SimpleShopItemEntry`, so the builder has to be picked by name rather than with `Assert.Single`. The Resources tab now lists the archon refill before the supply crate, so that check becomes an ordered name comparison.

New tests should pin down the behaviour end to end against `GameServerFixture`. For the refill, the displayed price must be positive. After confirming the popup, upgrade materials read 1000 at once. Once the server has counted the purchase, they still read 1000 and gems are 120 minus the price. This shows that the server reply doesn't undo the local grant. For the build popup, the single building entry shows "0/2" before buying. Clicking it takes coins from 5,200 to 4,700 immediately. After the server reply replaces map and wallet, exactly one coin vault exists at (3, 0), the first free 2×2 spot beside the 3×3 guildhall at the origin, and coins stay at 4,700. For the gem pack, clicking it while the store purchase is unpaid leaves gems at 120 in both the player state and the shop's label.

Edge cases remain. If the player is short, the helper shows the not-enough-resources flyup and buys nothing, and `PurchaseBuilding` returns null so nothing is loaded on the map. If no spot in the scanned area fits, the placement step simply returns without buying. Shields extend from whichever is later, the current shield end or now. Other popups that call `Setup` with a category they already list keep their old tab order, since the narrowing only applies when the index lookup fails. I should still check that every shop template's prefab implements `IShopItemEntry`.